Localized text objects can only append a fixed postfix after the translated string. That breaks languages where a value, such as a number or name, has to sit inside the sentence or come before other words. Callers should be able to pass a value that the translation places wherever its {0} marker says.

Today setText stores myText and myPostfix, localizes the key through GameContext.locale.Localize, and glues the postfix onto the end before fitToWidth. Concatenation fixes the value's position in every language, so translators can't reorder it. I'll turn the postfix into an argument that string.Format substitutes into the localized string. If the argument is null or empty, the localized text is used as is, so callers that pass only a key keep working, and text with stray braces isn't sent through Format needlessly. One edge case: a translation that contains literal braces and also gets an argument would throw. Translators need to know that. The myPostfix field no longer serves any purpose, so I'll drop it. setTextAsIs will then only reset myText.

The forwarding setText(childName, text, postfix) on the parent object needs its parameter renamed to argument. Every caller that passed a postfix, and every locale entry those callers use, probably has to move to a {0} placeholder. That still needs a look. Tests should pin down three things: a key with no argument renders unchanged, an argument lands at the {0} position, and a null argument behaves like an empty one.